The ISynStatus, ISynCommand and ISynLog constructors accept a url argument but ignore it and always use a hard-coded path under /Business/SynMonitor/. Callers cannot point these clients at a different web service location. The supplied url should be honoured.

Each of the three wrapper classes has a constructor taking a string url. Right now it assigns a fixed relative path, one .asmx file per class, to this.url and builds the CommonData.WebServiceManager from that. So whatever a caller passes is silently thrown away. Anyone deploying the monitor services somewhere other than /Business/SynMonitor/ gets calls routed to the wrong endpoint, and the parameter looks meaningful when it isn't. The fix is to assign the parameter to this.url in all three constructors. wsNamespace and wsClassname stay as they are, since they describe the service contract, not its location.

The parameterless constructors appear just above each of these. I still need to check that they keep their own defaults and don't chain into the url overload expecting the old fallback. I also need to look at existing callers of the url overloads. Any that pass null, an empty string or a stale path were masked by the hard-coded value and will now fail or go elsewhere. I'm not adding a fallback for null, because that would hide caller mistakes again. A test should construct each class with a distinctive url and assert it is the one handed to WebServiceManager.